The sheet lookup fails with an exception when the sheet-number search text arrives as null, instead of treating it like an empty search. A missing query should simply list all sheets of the requested type, just as a blank or whitespace-only one does.

In the two branches I'm looking at (one of them the "PI" case), the code always adds a trans_no == sheetType filter. It then checks !string.IsNullOrEmpty(query.Trim()) before adding a sheet_no.Contains(query.Trim()) filter. For blank or whitespace text this works, because trimming yields an empty string and the number filter is skipped, as the comment says. But when query is null, calling Trim() throws before the emptiness check is ever reached. Callers that omit the search box probably send null, so the lookup crashes.

string.IsNullOrWhiteSpace(query) covers null, empty and whitespace-only text in one call without touching the string first. I prefer it to adding a separate null guard or coalescing query to an empty string, since it keeps each condition a single readable test. The inner query.Trim() stays as it is, because it only runs once query is known to be non-null and non-blank. Other branches of this switch probably use the same pattern and still need a look. Tests should cover null, "" and "   " returning all sheets of the type, and " 123 " matching by the trimmed text.